The pane tests read and write tree-list cells by bare column positions: 0 for the Value column and 1 for the Correct Value column. They also check a persisted column width through the same bare index. Nothing ties these numbers to the column order that the tree list sets up. If the columns are ever reordered or one is inserted, the tests could quietly check the wrong column. I want the tests to name the column they mean, using a name the tree list itself owns, so the intent is readable and stays correct if the layout changes.

The tree list's constructor adds four columns in a fixed order: "Value" (sortable, width from `owner.FuzzyParams.ColValueWidth`), "Correct Value" (a text-edit column, width from `ColCorrectValueWidth`), "Action" (fixed, image-typed, DPI-scaled width), and "Address". The tests depend on that order without saying so. They call `GetValue(0)` to read a node's current value and `GetValue(1)` to read a group's or child's correct value. They call `SetValue(1, "Smeth")` to simulate editing the correct value, and `Columns[0].Width` to check that the Value column width survives a round trip through saved options. A reader has to know the constructor's ordering to see which of these are current values and which are corrected ones.

The fix is to give those positions names that live on `FuzzyFinderTreeList` itself. I'll use `ciCurrentValue` for the Value column and `ciRightValue` for the Correct Value column. "Right value" matches the existing `mkSetAsRightValue` action that writes into that column. Then every index in the tests goes through these names. I could declare constants privately in the test class, but that just copies the knowledge into a second place that can drift. I could also look columns up by `FieldName` strings, but that swaps one magic literal for another and makes each assertion noisier. A constant on the tree list sits next to the code that builds the columns, so anyone reordering them sees what depends on the positions.

Several test sites change. The used-range search test reads current values, so it uses `ciCurrentValue`. The "apple" grouping test reads the group's correct value, so it uses `ciRightValue`. The set-as-right-value and set-original-value test reads and writes the correct value on the group and on each child, so it uses `ciRightValue` throughout, including the `SetValue` call. The options round-trip test sets and checks the Value column width, so it uses `ciCurrentValue`, which matches the `ColValueWidth` the constructor applies to that column. The expected strings and counts stay as they are. The only change is how each column is addressed.

While I'm in the constructor, I'll rename `column1` through `column4` to `valueColumn`, `correctValueColumn`, `actionColumn` and `addressColumn`. The existing comment about the Action column's fixed width and the two persisted widths then reads against meaningful names. The `System.Collections` using looks unused there, probably left over, so I'll drop it and let the build confirm that nothing still needs it. I won't reorder the columns or change any property on them. The constants have to equal the positions at which `base.Columns.Add` puts the Value and Correct Value columns, which are the first two adds.

The constants need to be reachable from the test project. The tests already touch `pane.treeList` and `pane.DoAction`, so internals are probably visible there. Still, I'll check that the access level I give the constants compiles from the test assembly. Other code in the tree list or pane may also index these columns with literal 0 or 1, for example in cell-value or edit handling. Those sites still need a look and are good candidates for the same constants.

No behaviour changes, so the tests should pin down exactly what they did before. The expected assertions stay the same, and now each one states which column it concerns. If someone later inserts a column ahead of Value or Correct Value and updates the constants, these tests keep checking the intended cells instead of silently comparing against the wrong column.